In GenerateQuery, the loop over session.Facets.Values names each facet selection `rs`, which reads like "restriction set" and blurs it with the inner restriction `r`. Rename it so it clearly reads as a facet selection, which makes the query-writing code easier to follow. The output must not change.

GenerateQuery walks session.Facets.Values. It skips any entry whose isSelected is false. For each remaining entry it writes a factic:selectedFacet element carrying the facet's URI and label, then writes one factic:selectedRestriction per item in SelectedRestrictions, calling GenerateParentRestriction for each. The outer variable is called `rs`, but it holds a facet-level selection, and the inner loop variable `r` is a restriction. That pairing suggests `rs` is a collection of restrictions, which is misleading. I'll rename it to `fs`, for facet selection, everywhere it appears in the loop.

This is a purely local rename. It covers the isSelected check, the two attribute writes, the inner foreach source and the GenerateParentRestriction argument. Element names, attribute order and control flow stay exactly as they are, so the XML output is identical. Nothing outside this method needs to change. Any existing test of the generated query XML should pass unchanged, and it is enough to confirm the build and that output.